The electric vehicle charger view model has calendar numbers written straight into its arithmetic: hours in a day when it builds the 24 editable hourly slots, computes the daily load and slices the first day of the time series, and months in a year when an edited hour is copied across the monthly weekday and weekend profiles. Other parts of the codebase are moving to shared named values for these quantities. This view model should do the same, so that the meaning of each number is plain at the point of use and the figures live in one place. Behaviour must not change.

Right now the view model spells out 24 and 12 as bare literals. It fills FirstDayProfile with 24 HourValuePair slots. DailyLoad multiplies the average of TimeSeries.Values by 24. FirstDayLoad takes 24 * 60 / TimeStepSizeInMinutes steps. When one hourly value changes, the handler writes it into MonthlyProfileEvCharger.Weekdays and Weekends at offset 24 * i + hour for twelve months. LoadFirstDayProfileFromModel reads back indices 0 through 23. The values are correct, but the same 24 shows up as a slot count, a multiplier and a stride, and a reader has to work out each time that it means hours per day.

The project is gathering these calendar figures into a shared constants holder under BelviNia.Helpers.Units. Elsewhere, a yearly total divided by 8760 is becoming Constants.HoursPerYear, so I will bring in that namespace and use Constants.HourInDay and Constants.MonthsInYear. I have to check that both exist with those exact names and equal 24 and 12. If they do, the compiled arithmetic stays the same. I will keep the literal 60 for minutes per hour in FirstDayLoad and in the step-to-hour mapping. That one is local to the time-step conversion and out of scope for now.

I could add private constants to this class, but that just moves the magic numbers one level up, and it cuts against the shared holder the rest of the code is using. A single source is the better choice. The comments still talk about "times 24" and "index 0 to 23". Those read fine as examples, so I will leave them alone.

Edge cases stay the same. The monthly arrays are still indexed with HourInDay as the stride over MonthsInYear months, so both arrays need at least 288 entries, just as before. FirstDayLoad still assumes the series holds at least one day of steps, and still uses integer division when the step size does not divide 1440. I am only renaming, not fixing any of that. The _lockPropertyChanged guard around both loops is also unchanged.

A test should check that the view model starts with 24 FirstDayProfile entries and that they match the first 24 weekday values. It should check that editing one hour writes that value into all twelve monthly slots, in both weekdays and weekends. It should check that DailyLoad equals the mean times 24, for example a flat 2 giving 48. Finally, FirstDayLoad should have 1440 / step entries, with hour labels worked out from the step size. These pin the numbers so that a wrong constant value is caught at once.